The Excel export for the stock location / stock cage list still builds its grid with column type, alignment and border names, and a total-row label parameter, that the shared reporting grid now spells differently. The other Excel reports are being moved onto the grid's current vocabulary, and this one has to follow so the project builds and the export behaves as before. The sheet should keep the same columns, in the same order, with the same headers, widths, number and date formats, and a "Total" row that sums only the asset count.

Right now the grid section is created with AbstractBorderType.Light and the total-row label passed as grandTotalsText:="Total". Every column is added with ColumnType.String or ColumnType.Integer and AlignmentH.Left, Centre or Right. The other report files that change alongside this one already move to one set of names for the same ideas: text columns become ColumnType.TextColumn, numeric ones ColumnType.MaskedColumn, alignments become MiddleLeft, MiddleCenter and MiddleRight, and the total-row label goes through aggregateLeftHandSideText. This file still uses its own older spellings, so it probably no longer compiles against the grid API, and even where it did, it would be the odd one out among the reports.

The fix is a straight translation, with no change to layout. Each String column becomes TextColumn. Each Integer column becomes MaskedColumn: the layer count, the asset count and the two days-since columns. Left, Centre and Right map to MiddleLeft, MiddleCenter and MiddleRight. I keep the field constants from StockLocation_StockCageListDAL.Fields, the header text (including the vbCrLf two-line headers), the widths and the format strings exactly as they are. That way the visible sheet should not shift apart from whatever the renamed enums mean inside the library.

The border is the one real judgement call. Light has no obvious one-to-one match in the new set. The sibling reports show Bottom going to HorizontalLines, Square to All and Outline to Outer. For a dense list like this, light row separators are what the old value was after, so HorizontalLines is the closest fit. It is still worth opening a generated sheet to confirm the rule lines look acceptable, because the match is not certain.

The total row needs care. Its label has to move to aggregateLeftHandSideText, or the row will lose its "Total" text. ASSETCOUNT must stay the only column with ColumnSummaryType.Sum, and LAYERCOUNT stays on None, as the existing comment says. The two last-stocktake date columns stay TextColumn with "{0:dd MMM yyyy}" and right alignment. I am not turning them into masked columns, because that could change how the format string is applied. The days-since columns keep "{0:n0}" now that they are MaskedColumn. I also keep the positional arguments in the constructor call, False, 8, False, in the same places, and I still need to check that the constructor's parameter order is unchanged so those positions still mean what they did.

Beyond this file, any other report that still uses the old names needs the same pass. The comments in this method stay accurate after the translation, since they describe the data, the headers and the totals rather than the renamed enum names, so they can stay as they are.

A test, or at least a manual check, should produce the export from a small known dataset. It should confirm the same column order and headers, and that line breaks in the two-line headers still render. The asset count total should equal the sum of the rows and sit on a row labelled "Total", with layer counts and day counts left untotalled. Counts should show with group separators and no decimals, and dates should read like "05 Mar 2024". Text should sit left, counts centred and dates right.